The official rooms navigator packet (450) states a count that is wrong. It uses the total number of official rooms, but only top-level entries and the children of top-level categories get written. The count has to match the entries actually sent so clients read the list correctly.

Right now the handler appends `rooms.Count` before the loop. The loop then skips any room whose `_folderID` is not 0. For top-level rooms of `_type` 4 it also writes the rooms whose `_folderID` equals that room's `_index`. Rooms nested deeper, under a non-top-level folder, never get written, yet they are still counted. The client probably trusts that count and reads past the entries into the trailing `AppendInt32(0)` and whatever follows it.

I can't know the count until the loop finishes, so I write the entries into a separate `ResponseBuilder`. I increment a counter at each `AddToPacket`, then append the count and the buffered entries to the response. I could pre-count with a second pass over the same conditions, but then two copies of the filter would have to stay in sync. This probably depends on `ResponseBuilder` having a parameterless constructor and an `Append` overload for another builder, which still needs a check. A test should build a three-level tree and check that the count equals the number of entries serialized.